The save-me countdown bar assumes the countdown always lasts 5000 ms. If the real save-me duration is anything else, the bar fills at the wrong rate and does not line up with the end of the countdown. The bar should always follow the actual save-me duration.

The frame of the progress bar is drawn with a source rectangle whose width is 150 minus variableBank.effectKeepTime scaled by 150f / 5000f. The 5000 is a literal typed into the draw call. The real length of the save-me window is probably set wherever effectKeepTime is driven, and the two can drift apart. Once they differ, the bar reaches an edge too early or never reaches it. I will divide by SAVEME_KEEP_TIME, the same value the countdown uses, so the drawing and the logic share one source of truth. Copying a new number into this line would break again the next time the duration is tuned.

I still need to check that SAVEME_KEEP_TIME is in scope here and holds the same milliseconds unit. If it is an integer, the division stays floating point because effectKeepTime * 150f is already a float. One edge case stays as it is: an effectKeepTime beyond the limit still gives a negative width. A test should change the duration and check that the bar is full at the start and empty exactly at the end.